The instance portal trigger still refers to the old error-code names (Dungeon_InstanceEnter_Capacity, OK). The error-code set has been replaced by a new enum, so this file no longer builds. Move it to the new codes and keep the same behaviour: full-dungeon error and failure popups.

Right now the trigger checks fpd.PlayerCount against MaxPlayerCount. When the count is greater than or equal to the cap, it calls ClientNet.popErrorMsgBox with ErrorCodes.Dungeon_InstanceEnter_Capacity and returns. In the REQ_InstanceDungeonEnter callback it shows a popup whenever rcode differs from ErrorCodes.OK. ErrorCodes is now an enum whose members are ERR_ENTER_DUNGEON_FULL and MSG_SUCCESS. The callback's rcode and the popErrorMsgBox parameter look like plain ints, so each use needs an explicit (int) cast.

I'm keeping the int-based signatures rather than changing popErrorMsgBox or the web-socket callback to take the enum. That is probably the pattern the other migrated files follow, and server codes arrive as raw ints anyway. The capacity comparison and the early return stay as they are. Other callers of the old names still need a look. A quick check should confirm that a full dungeon pops ERR_ENTER_DUNGEON_FULL and that a success rcode shows no popup.